The HUD is being split into two groups: a player bar carrying the name, level, coin and diamond readouts, and a bottom bar carrying the navigation buttons (home, package, attributes). Screens such as the god head view need to hide the player bar while keeping the bottom bar. The shop tests still reach the HUD through the old flat paths, such as the diamond and coin texts directly under the HUD and a package button named Btn_Package, so they break once the layout changes. The shop tests should follow the new grouped layout and keep checking the same amounts and flows.

Today the shop tests reach HUD elements by appending a bare child name to the Hud prefix. Examples are Hud + "Txt_Diamond" after a purchase, Hud + "Txt_Coin" after buying gold, and Hud + "Btn_Package" to get to the smelting shop. Those names assume every readout and button is a direct child of the HUD root. With the new grouping, the currency texts live under PlayerBar, and the package button lives under Bottom as PakageBtn. I use that spelling exactly as the scene has it, even though it looks odd. Every lookup against the old path would fail to find its object.

I could move the Hud constant itself to point one level deeper. That doesn't work, because the elements now sit under two different parents. The purpose of the split is that a view can hide one group and leave the other. Keeping Hud as the root and adding the group segment at each call site, "PlayerBar/Txt_Diamond" and "Bottom/PakageBtn", states plainly which bar each check depends on. It also keeps the tests correct if one bar is hidden.

The expected values don't move. These are the 150 and 260 diamond totals, the 7000 coin total, and the smelting shop's one-refresh-a-day flow reached through the package view's smeltingBtn. Only the paths change, so this is purely a re-addressing. The same rename has to happen in every other test that touches the HUD: the forge, bag, role, boss and quick-fight tests, plus any helper that opens the package or attribute screen by button name, which becomes "Bottom/AttributBtn". One button still referenced at the root, Btn_GodHead, probably stays where it is. That needs a look before I assume it belongs in either group.

The behaviour worth pinning down is the reason for the split. On the god head view, the player bar's contents should not show, while a bottom-bar button such as IndexBtn still should. Here, the shop tests should keep asserting the currency totals through the player bar and keep opening the smelting shop through the bottom bar's package button. That way a future move of either group shows up as a failure.